Several basic operations on the three-dimensional matrix are wrong. Asking whether two matrices have the same size without checking keys still says no when one matrix is regular and the other keyed, even if their dimensions agree. The regular-matrix index check rejects index 0 on every axis. Setting a row, column or depth key inserts a new key instead of replacing the one at that position, so later keys shift and the list grows. These should behave as their names say, because size checks, lookups and key edits all depend on them.

In the size comparison, once the dimensions agree, the code returns true only when both matrices are regular. Otherwise it falls through to comparing keys, so a regular and a keyed matrix never match. That happens even when the caller passes checkKeys as false, so the flag does not control this path. I will make size alone decide whenever checkKeys is false, and keep the existing behaviour for two regular matrices. With checkKeys true, a regular and a keyed matrix still fail, and two keyed matrices still go on to compare keys.

The index check for regular matrices uses strict "greater than zero" lower bounds. That excludes index 0, the first valid index, on every axis. The upper bounds against nRows, nColumns and nDepth are already exclusive and correct. Only the lower bounds need to become inclusive. The keyed branch, which looks up Integer keys, stays as it is.

The three key setters call add(i, o) on the key Vector. That inserts at position i, shifts later keys up and grows the list, so the key count no longer matches the dimension. Using set(i, o) replaces the key in place, and an out-of-range i now fails instead of extending the list. The same insert-versus-replace mistake appears in the key setters of other matrix classes and should be fixed there too. The transpose methods elsewhere also keep nRows and nColumns unswapped, which needs the same attention.

Tests should cover these cases:
- Index 0 is accepted on each axis, and nRows, nColumns and nDepth are still rejected.
- Setting a key leaves the list size and the neighbouring keys unchanged.
- A regular and a keyed matrix of equal dimensions match when checkKeys is false and do not match when it is true.